The code that sets analytics user properties for the premium pool profile types each property name as a bare string literal, such as "POOL_CAPACITY" and "POOL_WINTER_COVER". In the same way, the country name "España" is typed by hand in several places in the premium view model and the push notification code. A typo in any of these copies fails silently: a property gets logged under a stray name, or a province tag is never set. We want each of these names to be defined in one place and used from there, with no change to runtime behaviour.

Right now the premium profile save path calls _analyticsService.SetUserProperty once per profile field inside a try block. That covers eleven fields: Capacity, ConstructionYear, Country, DrainPump, HeatPump, Location, PhDispenser, ProvinceInstallation, SalineChlorinator, ThermalBlanket and WinterCover. Each call passes the value's ToString() plus an inline key literal. Nothing checks those keys at compile time, and any other code that reads or sets the same properties has to repeat the spelling exactly. The country check has the same weakness. The view model compares CountriesSource entries and premiumProfile.Country against "España", uses it as the default for SelectedCountry, and the push notification service tests it before adding a province tag. A misspelling anywhere silently turns off province handling.

I want the analytics keys to live in a single static holder, AnalyticsPropertyKeys, and the call sites to reference its members. That turns a typo into a compile error. I could have put them in an enum and converted it to a string, but SetUserProperty takes a string name, and plain string constants keep the key values byte-for-byte the same. The country literal goes into the existing Constants helper as DefaultCountryName rather than a new type, because a constants holder is already the natural home for it. The view model will need a using for FenviLix.Mobile.Helpers, and this file probably needs whatever using makes AnalyticsPropertyKeys resolve.

Every constant has to keep the exact current text. Dashboards and audiences probably key on "POOL_INDOOR_OR_OUTDOOR" and the other names, so renaming any key during this cleanup would split the data. The "España" value must also keep its accent and exact Unicode form. A different normalization of "ñ" would make the equality checks fail, and the existing comments already note that only this exact literal gets a province tag. The try/catch around the analytics calls and the order of the calls stay as they are.

The new key holder needs all eleven keys, and Constants needs DefaultCountryName. Any other place that still spells these literals inline should move over as well; that still needs a search across the project. For tests, I would check that each AnalyticsPropertyKeys member equals its former literal, and that Constants.DefaultCountryName equals "España" exactly. A test with a mocked analytics service should confirm that saving a premium profile calls SetUserProperty with those same eleven names. A test of the notification registration should confirm that a profile whose Country is the default still gets the province tag.